The configuration settings still carry the old ZALNONOR product prefix, for example the extra-hours-for-business-date setting and the toolbar-on-forms setting. Every reference to these settings should use the BLUEPOS naming instead, so the code matches the product name and reads consistently.

In this module, the business-date helper shifts times before the cut-off back to the previous working day. It subtracts varConfig_RAD_OSNOVNO.varConfig_ZALNONOR_DODATNI_SATI_NADNEVKA hours from the input, then truncates to midnight. The logic is correct. Only the setting's name carries the outdated ZALNONOR prefix. I'm renaming the configuration member to varConfig_BLUEPOS_DODATNI_SATI_NADNEVKA and changing only this reference. The sign flip, the AddHours call and the midnight truncation stay as they are, so results are identical, including the documented case where 02:30 on the 5th with 4 extra hours gives the 4th.

I'm renaming the member itself rather than adding an alias, because an alias would leave two names for one value. The rename breaks every caller at compile time, which makes it a sweep across the project. The many forms that check varConfig_ZALNONOR_TOOLBAR_ON_FORMS to choose between FixedSingle and None borders move to varConfig_BLUEPOS_TOOLBAR_ON_FORMS. I still need to check how the configuration is loaded, because a persisted key that follows the member name could stop reading existing settings. A test should confirm the business date for times just before and after the cut-off, and that the border style still follows the toolbar setting.